Every time a virtual channel computes its averages, it opens that channel's entire logged history from T_LogMessdaten, sorted by time. The only use of that history is to find where to resume after a restart. As the log grows, this gets slower and heavier on memory. The resume point should still be one interval after the channel's newest stored value, but finding it should not mean loading the whole history on every calculation.

Right now CalculateAverage opens T_LogMessdaten for KanalID = ID ordered by Zeitstempel into rs. When CalculatedTime is still DateTime.MinValue and RecordCount is above zero, it moves to the last record and sets CalculatedTime to that timestamp plus Intervall. So every call pulls all of the channel's rows, even though the resume point is only needed once. The recordset itself probably stays in use further down, likely for appending new values. I therefore keep rs, but open it with a condition that matches nothing ("where false"), so it carries the table's structure and no rows.

I look up the resume point only in the MinValue case. I use a separate command with KanalID passed as an adInteger parameter, ordered by Zeitstempel descending, and read only the first row. An aggregate like MAX would also work. Reading the first row of a descending query keeps the same field access as before. If the channel has no stored values, EOF holds and CalculatedTime stays at MinValue, as it did before. I check EOF rather than RecordCount, because RecordCount is not dependable on every cursor type. The existing test needs a restart step: reset CalculatedTime to MinValue via reflection, then assert that Calculate returns 0 and that the stored averages are unchanged.